When the timecode file reader for a clip fails, for example on a missing or unreadable .tc file, the player swallows the failure. Hosts listening to OnPlayerError never hear about it, and a load that is waiting on the reader may never finish. Reader errors should reach OnPlayerError with their text, and loading should still end in Ready, just without timecodes.

The constructor creates a TimeCodeFileReader and subscribes only to its OnStateChange. Its OnError event is never hooked up, so ThreadSafeTimeCodeReaderError is never reached from the reader. That method exists and its comment says a reader error should end the wait with DoReady(WaitComponent.Reader), but it does not pass the error text on. As things stand, a reader failure is silent. If m_bWaitingOnReader is set, Ready probably never comes, because the state change to Ready may not follow an error. I want to subscribe to OnError with a handler shaped like m_tcReader_OnStateChange. It marshals through this.Invoke using the existing m_threadSafeTimeCodeReaderErrorHandler delegate, because the reader probably raises its events off the UI thread.

Inside ThreadSafeTimeCodeReaderError I raise OnPlayerError first, after a null check since nobody may be listening, and only then call DoReady. That way a subscriber sees the error before Ready arrives. An error that comes when we are not waiting still gets reported, but DoReady is not triggered again. A test should load a clip with no .tc file, which the test helper can build. It should assert that the errors list is not empty and that PlayState.Ready still appears. I should also check whether LoadFile's return value in that case is what hosts expect.